Clearing an ADL Foundation radio's parameters leaves the channel number unchanged, and the modulation still matches the old speed instead of the RF4800 reset. Copying settings from another radio can also lose or misjudge FEC. Clear should fully reset the channel, and copied FEC should match the copied speed.

Today Clear sets airlinkSpeed to RF4800 and turns FEC, scrambling, digisquelch and baud rate back to defaults. It assigns channelNumber from its own ChannelNumber getter, so the channel never changes. Because it writes the backing fields directly, no setter runs and the modulation keeps whatever the previous speed produced. I'll set channelNumber to 0 and call UpdateModulation at the end so the modulation follows the reset speed. I won't route Clear through the AirlinkSpeed setter, since that would also pull in the FEC check; calling UpdateModulation is the direct fix.

In Set, ForwardErrorCorrection is copied before ChannelSpacing and AirlinkSpeed. The sibling radio classes now run UpdateFEC from those setters, and this class probably should as well, which still needs checking. With that order, the copied FEC would be judged against the target radio's old modulation. I'll move the FEC copy to after AirlinkSpeed and before Protocol, so Protocol can still force it off. The ADL Vantage, RXO and PDLRX classes need the same changes. Tests should check that after Clear the channel is 0 and the modulation matches RF4800. They should also check that Set carries over an FEC value that is valid for the copied speed, for both end users and other users.